The user service has three bugs. Logging in with a correct email and password fails for every normal active account. The operator's completed-trip count never goes above the first page of results. The user update call reports success even when no user is found or required values are missing. The wanted outcome is that login finds active, non-deleted users, the trip count is the real total, and failures are reported as failures.

GetUserByEmailAndPassword filters on IsActive == true and IsDeleted == true. That means it only ever matches deleted accounts, and real users can never be found by credentials. The intent is clearly IsDeleted == false. In the operator info block, CompletedTrips is set from completedTrips.Count(), but that list comes from GetAllCompletedTripByUserId(Id, 1, 1, 10). That looks like page 1 with size 10, so the count is probably capped at ten. I'd keep the paged list for building the OperatorTrips entries and make a separate call with int.MaxValue as the page size just for the total. That costs a second query, but it avoids changing what the trip list shows. I should check what the second argument (1) means in that procedure.

The update method returns "No user found" and "Values requried" with the success flag set to true. Both should carry false so callers can branch on the result. Tests should cover these cases. A deleted user with valid credentials must not log in. An operator with more than ten completed trips must report the full count while the listed trips stay paged. Both update failure paths must come back with a false success flag and their existing messages.